The credits section for the QA and localisation-testing vendor still reads its entries from string keys under the Testronic name. These cover the company title, Head of QA, Account Manager, Functionality QA, QA Project Lead, QA Technicians, Localisation QA, Head of Localisation Games, Localisation QA Project Coordinator and Localisation QA Technicians. The per-language string tables now give this vendor's credit entries under the Elririo name. The credit lookups must follow that, in all seven supported languages, so the project builds again and the credits show the right company. Behaviour must not change otherwise.

Each of the ten credit lookups in this part of `Localization` works the same way. It switches on `GlobalData.Instance.Language`. For ENGLISH, FRENCH, GERMAN, RUSSIAN, POLISH, SPANISH and BRAZILIAN_PORTUGUESE it returns a static field from the matching strings class: `EnglishStrings`, `FrenchStrings`, `GermanStrings`, `RussianStrings`, `PolishStrings`, `SpanishStrings` or `PortoStrings`. If no case matches, it falls through to `return null`. Every field it reads today is named `Title_Testronic` or `Title_Testronic_<Role>`.

The credit entries for this vendor are now keyed `Title_Elririo` and `Title_Elririo_<Role>` in the string tables. The old names are probably gone from those classes. If so, every one of these getters stops compiling, and the credits could not show the new company anyway. What I need is to point all seventy field references, ten getters times seven languages, at the new names. The role suffixes stay exactly as they are: HeadofQA, AccountManager, FunctionalityQA, QAProjectLead, QATechnicians, LocalisationQA, HeadofLocalisationGames, LocalisationQAProjectCoordinator and LocalisationQATechnicians.

I'm doing a straight rename of the references. I'm not adding compatibility aliases for the old names in the string classes, because aliases would leave two names for one credit and invite drift between them. I also considered turning these into a keyed lookup instead of hand-written switches. That would shrink the file, but it's a larger change, and it would differ from the way every other getter in the partial class is written. For example, the narration getters use the same switch with a `default: return null`. So I keep the switch structure and the `return null` fallback exactly as they are. I'm not renaming the getters either: callers in the credits screen use them by name, and the role they describe hasn't changed.

There are a few edge cases. A typo in any one of the seventy references would break the build for every language, so I want the names to match the table fields exactly. For example, `LocalisationQAProjectCoordinator` is long and easy to mistype. Language coverage stays the same seven cases. Any other value still returns null, which is what the callers get today, and I'm not changing it here. The last getter has stray trailing whitespace after its switch's closing brace. That's harmless, and I'll leave it alone so the change stays focused on the names.

Other code needs a look. I should search the whole project for any remaining `Title_Testronic` reference, in other partials of `Localization`, in UI scripts, or in the string classes themselves. I also need to confirm that all seven strings classes actually define every `Title_Elririo*` field, including `PortoStrings`. Another credit getter in a different file is being adjusted in the same effort: its German and Russian branches are moving from `Title_Riddell` to `Title_Selvitro`. That change sits alongside this one but doesn't affect these getters.

A test should pin down three things. First, for each of the ten credit getters and each of the seven languages, setting `GlobalData.Instance.Language` and calling the getter returns a non-null string that is the same object as the matching `Title_Elririo*` field on that language's class. This catches a branch that points at the wrong language or the wrong role. Second, the project compiles with no `Title_Testronic` identifier left anywhere. Third, each getter still returns null when the language matches none of the seven cases.